The floating joystick lands in the wrong place when it does not rest at its parent's origin. On touch it should sit right under the finger, and on release it should go back to where it started. Today it only looks right when its rest position is zero.

In OnPointerDown, ScrollCircle turns the touch point into local coordinates with ScreenPointToLocalPointInRectangle, using the joystick's own RectTransform, and then moves the whole joystick there. That point is measured from the joystick itself, but the joystick's position is set in its parent's space. So whenever the joystick is offset inside its parent, it lands off by that offset, and by the same amount on each press since it has returned to rest. The fix is to convert against transform.parent as RectTransform. The comment should say the parent's local space too.

The current test hides the bug. The left joystick sits at the canvas origin, where both spaces agree. I'll move "Left" down 300 units in ExampleScene and have the test track position.y. It should read 40 after a touch at (30, 40), and go back to -300 after release, which shows it returns to its resting spot and not to zero. The alpha and output.y checks stay as they are.